The DropdownOptions constructor's callback parameter is being unified under a single name. Call sites still pass it as onClick, or elsewhere as actionOnSelect, so they stop compiling. The clash-detection view-settings dropdowns need to build again and keep behaving as they do now.

In the view-settings code, the fit-mode dropdown and the horizontal-extents model dropdown both build DropdownOptions entries. Each entry passes a caption plus a lambda through the named argument onClick. For fit-mode, the lambdas set fitToClashValue to true or false. For the model list, they set selectedHorExtendsModel to the captured local. The callback parameter is now named action, so the named argument onClick no longer binds and the build breaks. I could pass the lambda positionally instead. Renaming the argument to action is clearer, though, and matches how the other call sites are being updated, such as the camera-angle, scene-colour and location-filter dropdowns.

The lambdas themselves stay as they are. That includes the captured local in the loop, which avoids the closure-over-loop-variable pitfall. A test should check that choosing each option still sets the expected value. Other callers still using onClick probably need a sweep as well.